The importer's method names say "Date" where they mean "Data": the entry point the import form calls is BeginImportDate, the loaders are LoadCaptivaDate, LoadDpDate and so on, and the connection check is CheckDateBase. The same code also parses real dates, so the typo makes it hard to tell which routines handle dates and which load data. Opaque locals such as dt1, dt2, trueChar and spitTestCase make it worse. I want the names to say what they mean, as BeginImportData and CheckDatabase, with the form and tests updated. No import behaviour should change.

Right now BeginImportDate takes a type index, picks a loader through a switch and starts it with BeginInvoke, passing LoadDateComplete as the callback. Unknown types hit the default branch and return, so nothing starts and no event follows. The loaders themselves are LoadCaptivaDate, LoadParTechDate, LoadEatChoice, LoadDpDate, LoadOldPelterexDate and LoadNewPelterexDate. CheckDateBase opens a SqlConnection and sets ResourcePath only when that succeeds. None of this logic is wrong. The trouble is that "Date" is a misspelling of "Data" all through it. That misleads readers badly in LoadCaptivaData, which builds an account creation date and a last-order date from day/month/year strings.

I'll fix this by renaming, not by adding correctly spelled wrappers that forward to the old names. These members are private or internal, so the only callers are inside the project: the import form, the tests, and the other source file that declares the same ImportData members. Keeping aliases would leave two names for one thing, which is the confusion I want gone. A rename costs nothing at runtime. The switch still maps 0 to 5 to the same loaders in the same order, and LoadEatChoice keeps its name because it never had the typo.

While I'm in these methods I'll give the locals real names, because the reason for the rename applies to them too. In the Captiva loader, dt1 becomes accountTime and dt2 becomes orderTime. The fallbacks stay as they are: an unreadable creation date still becomes DateTime.Now, and an unreadable order date still becomes 1 January 1900. The insert still checks Year != 1900 to decide whether to include LastOrderTime, so the renamed variable has to appear in that condition and in the @LastOrderTime SqlParameter construction. In the DP loader, trueChar is really the '\0' record separator, so it becomes recordSeparator, and spitTestCase becomes fields. The length check against 2 and the address loop that stops at Length - 1 keep their bounds exactly.

The doc comments and inline comments name these methods as well. The summary on BeginImportData refers to LoadDataComplete, and the comment in CheckDatabase says LoadNewPelterexData depends on ResourcePath being set only on success. If those stay in the old spelling they will point at members that no longer exist, so they change along with the code.

Other places have to change together with this. The second source file has its own LoadDateComplete and BeginImportDate covering types 0 to 7. There, LoadFaseEatDate has a second typo and should become LoadFastEatData, while LoadZenithData is already spelled correctly. In ImportForm, the button handler calls BeginImportData and the validation for type 5 calls CheckDatabase. The comment on TypeName names the entry point too. The test helper calls BeginImportData and waits for FinSyncEvent. It is probably worth searching the whole solution for any leftover "Date(" or "DateBase" spellings in case something else refers to these names.

Because behaviour is not meant to change, the tests should pin down that it hasn't. For each type the form offers, calling BeginImportData should still lead to exactly one FinSyncEvent, with Result set to what the loader returned. A type outside the switch should return without raising any event. The Captiva tests are most valuable where they check that a record with an unparseable last-order date is inserted without LastOrderTime, and that a missing order count is stored as 1. The DP tests should cover a record whose first field holds digits followed by a name, since that is where the renamed fields array is used most heavily.